In the import-name-clash dialog, when the user unticks automatic renaming after first ticking "always", the "always" box is greyed out but stays ticked. A disabled, still-ticked "always" can quietly carry the old choice into later clashes. Unticking automatic renaming should also clear "always".

In Frm_IREEChoose, the handler that runs when AutomaticRenamecheckBox is unticked makes eeFunctiontextBox editable and disables AlwayscheckBox. It leaves that box's Checked state alone, so a tick given earlier survives in a control the user can no longer change. The smallest fix is to clear Checked in the same branch that disables it. That matches the rule that "always" only applies together with automatic renaming. I could instead guard every reader of AlwayscheckBox.Checked with its Enabled state, but then the stale tick would still be on screen and each caller would have to remember the guard.

For the test, I'll extend the existing import test. It builds the dialog with ("Import", "TV") and reaches the private checkboxes by reflection, since they aren't public. It ticks "always", unticks automatic renaming, and asserts that "always" ends up unchecked. This relies on the change event firing on a form that isn't shown, which WinForms probably does.